The marking-code scan request is declared differently in different places: the two interfaces and the price-list tab view model put the serialized sale item and the marking code in different positions and under different names. Views can read the wrong value. The request should have one agreed shape everywhere, with names that say what it actually carries.

Today this interface declares ScanMarkingCodeRequest as (markingCode, serializedSaleItem). The other interface declares (serializedSaleItem, markingCode), and PriceListTabViewModel declares (saleItemSerialized, markingCode). C# tuple names do not affect type identity, and conversion between tuples goes by position. So the mismatch compiles cleanly, but a view bound through this interface that reads .markingCode probably gets the serialized sale item. The name is also wrong on its own terms. The doc comment says the marking code comes back later through MarkingCodeScannedCommand, so the request has nothing to send in that slot. What the scanner screen needs is something to show, so I am settling on (title, serializedSaleItem) in all three places.

Because nothing fails at compile time, I still need to find every place that raises the request and make sure the title is passed first. I also need to check each view that reads the request and uses the new names. The file imports both System.ComponentModel and the Cydevel data namespace, which probably makes the name Component ambiguous, so I am adding an alias for it. A test should check that a raised request reaches the view with the title first and the serialized sale item second, and that the same sale item comes back intact through MarkingCodeScannedCommand.